The task actions configured for a selected task do nothing today. The calculation routine returns "OK" without running any programs. The data editor routine is empty. The help routine ignores its target. Users who start a calculation get no results, no error detection and no update of the task's status or date. Editing a task's data opens nothing, and help entries show nothing. The wanted outcome is that these actions work as the task configuration describes. Calculations should run the listed programs in order and report errors or messages. The editor should open the task's data file and wait for it to close. Help should open a file, the data model listing, a web address or a mail link.

At the moment `provedeniVypoctu` only sets its result to "OK" and returns. `editor` and `napoveda` have empty bodies. The callers pass in everything these need: the ULOHARUN program list, the status to set afterwards, the step number and count, the window centre, the ULOHAEDIT string, a closing message and the ULOHAHELP target. None of it is used, so I need to fill in all three routines.

For the calculation, ULOHARUN is a semicolon-separated list of "PROGRAM parameters". Each program is an exe in `adresarexe`. I split each entry once on the first space and pass a fixed argument order: the quoted task folder `adresarvar`, "N" for no UI, "Y" for lock, then the program's own parameters if it has any. After that come the quoted step "poradi+1/pocet", the elapsed seconds and the quoted centre coordinates. The elapsed time has to cover the whole batch of selected tasks. I keep a module-level start time and reset it only when `poradi` is 0. Each program runs with `WaitForExit`, because later programs depend on earlier output. The programs report back through files whose names come from the FILE section of prg.cfg under @ERR and @MSG, resolved in the task folder. I delete the message file before each run so a stale one does not count. If the error file exists after a run, I stop and return "ERR". If the message file exists, the result becomes "OKMSG", but later programs still run. Any exception also jumps to the error path. I use `On Error GoTo`, which fits this module's VB style better than adding Try blocks. One edge case: if @ERR or @MSG is missing from the config, the path stays empty and `File.Exists("")` is simply false, so that case degrades quietly.

After the run, the task's info should record the state and the date. I add a small helper that sets `TxtUlohaStav.Tag` and the timestamp on FrmMain, marks `zmenyinfo`, saves with `infoUlozit` and reloads with `infoNacist`. On success it takes the status passed in by the caller, and only when that status is not empty. On failure it always writes "ERR". I should still check that the `infoUlozit` argument list I pass matches what other callers use.

For the editor, ULOHAEDIT is "PROGRAM file". The file lives in the task folder and the program in the application folder. There is also a WM3 case. When the UICHECKWM3 setting is "Y", the current build (`sestaveni`) is flagged in SESTAVENI column 6, and the file is a .wm3 for which a newer copy exists in the application folder. In that case I ask the user, through `FrmMsgBox`, whether to overwrite the task's copy. Then I start the editor, wait for it, and show the optional message. I rename the unused status parameter to `stavy`. Since it is positional, callers are not affected.

For help, I dispatch on the target's prefix. Targets starting with "DM" or "DAT" set the `vm*` variables and call `vypisDatovehoModelu`. For "DAT AKRONYM" I look up the FILE row whose column 6 matches the acronym and set `vmTABLE` from it. Targets containing "://" or starting with "mailto:" go to `Process.Start`. Anything else is shown with `FrmFileView` from the application folder.

Tests should check the exact argument string built for a program with and without parameters. They should check that the elapsed time resets only at step 0. They should check that an error file stops the remaining programs and writes ERR, and that a message file gives OKMSG while the run continues. For help, they should check that "DAT XYZ" picks the right table. For the editor, they should check that the WM3 prompt appears only when the application's copy is newer.